When streaming content in chunks, the final chunk, or any chunk from a short read, is always sent as a full 4 MB buffer padded with zero bytes. The receiver then gets trailing garbage and a corrupted payload. Each chunk sent should contain only the bytes actually read.

Right now the loop allocates a fresh buffer of _receiveChunkSizeInBytes on each pass. It calls content.Read without looking at the return value and hands the whole buffer to actionSend. The existing comment admits that every chunk, including the last, is full-sized, and that a short read leaves zeros at the end. Unless the stream length is an exact multiple of the chunk size, the data sent is longer than the source and its tail is zeros. I'll capture the count Read returns, and when it is less than the chunk size I'll Array.Resize the buffer down to that count. Full chunks keep their buffer untouched, so there is no extra copy.

Read returning less than requested does not always mean end of stream. The loop relies on Position advancing, so a mid-stream short read should still send a correct, shorter chunk. If Read returns 0, this sends an empty array. I still need to check whether the loop condition could let that happen and whether receivers accept it. The comment needs updating to match. Tests should cover a stream whose length is not a multiple of the chunk size, which should yield an exact final chunk. An exact multiple should yield only full chunks. A stream that returns short reads should reassemble to the original bytes.